The staff-activity preparation method in the staff grouping extension carries redundant explicit casts. The new error list is cast to its own interface type, the log message and the staff id are cast to object, and the error list is cast to IEnumerable when it is placed in the result DTO. These casts make the code harder to read and review and add nothing. The code should read as ordinary C# without the noise, in line with the same cleanup across the related observer and time-booking code. Behaviour, logged messages and returned results must stay exactly the same.

The method builds an error list and works out today's working day from the staff's contract using DateTime.Now. It then runs two try blocks. When either one throws, it logs an error through the static logger of SetStaffActivityPreparationCoreForStafGroupingDistributionModule and records the matching PrepareSettingStaffActivityErrorType. It finally returns the list in a PreparationForSettingStaffActivityResultDto. Every cast in the method is one the compiler would insert anyway. List<T> converts implicitly to IList<T>, and IList<T> converts implicitly to IEnumerable<T> for the ErrorTypes property. A string converts implicitly to object for logger.Error. The long staffId boxes implicitly when it is passed to string.Format's object parameter.

Dropping the casts should leave overload resolution alone, and this is the only real risk. The logger.Error call that takes a message and an exception should still bind the same way with a string argument. I want to confirm there is no string-typed overload that behaves differently from the object one before I rely on that. string.Format with one argument binds to the format-plus-object overload either way. The wording of the messages, including the odd "cannot not assign no staff group" text, stays unchanged. This task is a cleanup only, not a rewording.

The related observers and the time-booking code get the same treatment for foreach casts and dictionary arguments, so the style ends up consistent. No existing test should need to change. A test worth having forces each try block to throw and checks that the result's ErrorTypes holds CannotCreateNoStaffGroupAssignment and CannotUnassignAsStaffGroupLeaderOrSubstitute, and that the logger receives the formatted message containing the staff id.